On level 0, if the scene has no object tagged "Joystick", the player controller still runs the joystick and attack tutorial checks and tries to read a joystick that was never found. This throws a null reference error every frame and disrupts the tutorial. Scenes without a joystick should run cleanly on level 0, and the tutorial should work as it does now whenever a joystick is present.

In Start, joystick is assigned only when an object with the Joystick tag exists; otherwise it stays null. FixedUpdate already returns early at its joystick check. The level 0 tutorial blocks are different. The joystick callout gate and the attack callout gate only look at UserPrefs.currentLevel and the TutorialController status flags. On Android or iPhone they then probably read the joystick, so a scene without one hits a null reference there. The Start comment only says that FixedUpdate returns at its joystick check; it says nothing about these two blocks.

I could return early from the whole method when joystick is missing, as FixedUpdate does. But that would also skip whatever else that method does, which I'd have to check first. It is narrower to add the joystick test to each tutorial condition. I'll use Unity's implicit bool on joystick, not a plain null comparison, so a destroyed component also counts as absent. I'll update the Start comment to say the tutorial checks skip a missing joystick. A test should load level 0 on a mobile platform with no Joystick-tagged object and confirm no exception is thrown. With a joystick present, the callouts should still clear exactly as before.